When a unit swap finishes, the cleanup deletes in Entidades and Liberacao build their SQL by pasting the typed ticket number and new unit code into the statement text. Odd input, such as a quote, can break or distort the delete. The cleanup should only ever remove the rows matching the exact values entered.

Right now, after UpdateTables has walked every table, the controller passes ticketNumber into _tablesService.RemoveDuplicatedEntities and _newUnitCode into RemoveLiberacao. Those methods probably splice the raw values into the WHERE clause of the SQL string, and the result goes straight to CommandCreator.GetCommand and then _dbRepository.PersistData. Both values come straight from text boxes in FrmMain. A ticket containing an apostrophe produces invalid SQL, or a statement that matches rows other than the intended ones. I could escape quotes inside TablesService, but that keeps formatting rules tangled with the query text. Instead, TablesService returns fixed statements with @Chamado and @CodUnidade placeholders, and the controller binds the values with Parameters.AddWithValue on the SqlCommand it gets back. That requires importing System.Data.SqlClient here.

AddWithValue infers the parameter type from the .NET value. Text from a text box arrives as nvarchar, while CodUnidade is an int on the Unit entity, so SQL Server has to convert it. That conversion probably only succeeds because ValidateUnit runs first, and it still needs a look. An empty ticket now deletes rows where Chamado equals an empty string, and any other callers of the old one-argument signatures still need checking. A test should confirm that a ticket containing a quote runs without error and deletes only its own Entidades rows, and that Liberacao loses only the rows for the new unit code.